Several test classes (ReportsTests, Jobs1Tests, OnlineTests) each carry their own copy of the helpers that walk the MDI menu and click an item to open a form. The copies have already drifted in their doc comments. Menu-driven test steps should come from one shared place so every suite clicks menu items the same way. The update test should click its menu item through that same shared path.

Right now ReportsTests defines MenuItems, which flattens a ToolStripItemCollection and all submenus recursively. It also defines OpenFromMenu, which finds the MDI form and looks up the named item. It then calls ToolStripItem's non-public OnClick through reflection, so hidden items also run their handler, and asserts the target form is visible with the MDI as its MdiParent. Jobs1Tests and OnlineTests carry near-identical copies, and the update test in OnlineTests goes through yet another helper, StartTests.MenuClick. The shared Driver module already hosts startup helpers, so it is the natural home. That beats making one test class's Shared functions the reference the others call into. I'll split a plain Menu click out of OpenFromMenu so callers that don't open a form, like ToolUpdateApp, can use it.

While moving it, I'll search every ToolStrip on the MDI form rather than only the first MenuStrip. A MenuStrip is a ToolStrip, so the old behaviour is kept, and items on other strips become reachable. Once the helpers live in Driver, ReportsTests no longer needs System.Reflection, so that import goes. StartTests.MenuClick probably still has other callers, which I need to check. The existing OpenFromMenu tests in each suite should keep passing unchanged, and that confirms the move.